The email settings interface still refers to the old email provider and auth type member names in its Gmail and Microsoft routing properties, so it no longer lines up with the current enum definitions. Gmail API and Microsoft identity routing should keep working exactly as before, just against the current names.

UseGmailAPI returns true when EmailProvider is Gmail. It also returns true when SMTPServer, lowercased, ends with "gmail.com" and AuthType is the OAuth2 member. UseMSID follows the same rule, with the Microsoft provider member and an "office365.com" ending. Related code is being moved to the current enum names: PosDeviceType now uses Printer and POSTerminal, and PrinterDriver now uses ESCPOS. The email enums probably went through the same renaming, so their OAuth2-style member is now XOAuth2 and the Microsoft provider is Office365. I still need to confirm those definitions. The fix is a straight rename. I keep the logic exactly as it is and add no aliases or fallback mapping.

The edge cases stay the same. A null SMTPServer gives false through the null-conditional compared with true. Matching ignores case and checks only the ending. The doc comments still say "OAuth2", and that is still fine as a plain description. I still need to check any other callers or stored settings that use the old member names. Tests should cover these cases. The Gmail provider alone gives true. "SMTP.GMAIL.COM" with XOAuth2 gives true, and with any other auth type gives false. A null server gives false. Office365 gives true for UseMSID.